When these recompiled functions return by popping the return address into PC, the CPSR Thumb bit (bit 5) is set from bit 0 of R14, not from the address actually popped. R14 usually still holds the link value from the last call made inside the function body. The caller can therefore resume in the wrong instruction-set state whenever that stale value's low bit differs from the real return address. I want the Thumb bit to follow the popped return address at every such exit, in this file and in the other recompiled files that use the same epilogue pattern.

Each exit path here pops the saved registers and the return address into a local (returnA, returnB, returnC, returnD). It charges JumpCycles using that local's low bit and hands it to Recomp.IndirectJump. After that it rewrites CPSR with ctx.CPSR & ~0x20U | ((ctx.R14 & 1U) << 5) under mask 0xFF. Everything else in the epilogue already treats the popped value as the real target. Only the final state update reads R14 instead.

R14 is the wrong source because the function body makes its own calls. Call sites set ctx.R14 to their own return address before calling, so by the time the epilogue runs R14 holds the link from the most recent call, not the caller's address restored from the stack. When the two low bits agree the bug is invisible. When a Thumb function returns to an ARM caller, or the other way round, CPSR ends up in the wrong state. The existing comment's example, 0x206D301, is really describing the return address, so I'll reword those comments to say "return address" rather than R14.

The fix is to use the popped local in the WriteCPSR expression. I'm keeping the existing mask and bit arithmetic so only bit 5 changes source and all other CPSR bits are preserved as before. For A, B and C the local is already in scope at the write. For the D path the local is declared inside a do { } while (false) block but the write comes after the block. I'll hoist the declaration of returnD above the block and turn the inner declaration into a plain assignment. The compiler's definite-assignment check has to accept it at the write, which depends on every path through the block reaching the pop before it can fall out. I'll let the build confirm that rather than assume it. I could instead move the CPSR write inside the block, but the block can leave through several routes, and keeping the write in one place after it matches the existing structure.

The same pattern appears in other recompiled files, with differently named locals (_if_1947, local_4c, _t0027ec02b2, ta46552B0 and so on). Some of those are also scoped inside a loop or a bare block and need the same hoisting. Any epilogue still reading ctx.R14 for the Thumb bit after a pop-to-PC needs a look. Pop sequences with different register counts and offsets should be handled the same way. Only the source of bit 0 changes.

A test should call one of these functions so that the last internal call leaves R14 with one low bit while the stacked return address has the opposite bit. After the return, CPSR bit 5 must match the popped address, and all other CPSR bits must be unchanged. The test should cover both directions and at least the D exit, since that path depends on the hoisted variable being assigned along every route.